The test harness that drives the main window cannot yet send a key press the way a user would. So there is no way to check that pressing Space on the notes "save" button, which keeps focus after a click, does not save the note a second time. Also, each new harness starts with whatever table the previous test selected. That leaks state between tests. The harness should start with no table chosen, as at program start, and it should be able to deliver a keystroke to whichever control currently has focus.

The harness constructor writes the database settings and a dead update path, then starts the window on its own thread. It does not touch NOAH.Globales.strCurrentlySelected. That global survives from one test to the next in the same process, so a test can silently rely on a table opened by an earlier test. I reset it to an empty string next to the other setup, matching a fresh program start. Tests that implicitly needed a table, such as the letter history and the Excel import, now have to open "verband_1" themselves. I expect more of those to show up once the reset is in place.

For keystrokes, the harness today only has Klicken, which calls OnClick on a ribbon button. A key has to land on whatever control Mono considers focused. Under the test setup there is no window manager, so the form never gets X focus. SendKeys or a raw X event would probably go nowhere. Calling OnKeyDown on a guessed control would skip the real dispatch path, and that path is exactly what the Space-on-button bug lives in. So I reach into XplatUI through reflection. I ask it for the focus handle with GetFocus and post WM_KEYDOWN and then WM_KEYUP (&H100, &H101) to that handle with PostMessage, with the key code as wParam. This is the same route Mono's X11 driver uses. The Msg enum is internal, so I build it with Enum.ToObject. Everything runs inside Ausführen, on the UI thread.

The new notes test should pin down this sequence: focus btnNotizEditieren, PerformClick, then Taste(Keys.Space). The stored note must still read "Anruf erledigt Rückruf", meaning no second save.